In the backstage role list, a role's rights can only be opened in the flat link-role window. Administrators want a second way to open a role's rights, as a tree in the operator-rights management window, so that they can review and edit them by group.

The view model in Backstage.ViewModel exposes one command for each role row. ShowRightsCommand is a RelayCommand<HRole> that ignores a null role and opens LinkAddRoleWindow for the role as a modal dialog. No command opens OperatorRightsManage, so the view cannot offer the tree window from a role row. I add a parallel command, ShowRightsTreeCommand. I build it in the constructor next to the existing one, and it calls a private method that checks for null the same way and then opens new OperatorRightsManage(role) with ShowDialog. I leave the existing command alone because both windows have their uses.

I need to check that OperatorRightsManage has a constructor that takes an HRole. HRole now derives from THRole, so passing it is probably fine. The row template also has to bind a button to the new command and pass the role as the command parameter. A test should check that a null parameter opens nothing and that a real role reaches the tree window.